The secure print jobs API does nothing useful today. Listing a user's held jobs for a queue, fetching one held job, getting the count of held jobs and releasing a job to a queue all return empty responses. The controller and its base class also never keep the services they are given. Signed-in users should be able to page through their releasable jobs with a total count, fetch a single job or get a not-found answer, see how many jobs they have waiting, and release a job they submitted to a chosen queue or route.

Right now the secure jobs controller's constructor takes the queue, settings, secure, user and release services plus the web API factory, and drops all of them. Every endpoint I care about returns null. The base release controller's constructor is empty too, so its logger and the secure, release and factory references are never set. Both constructors need to store what they receive before any endpoint can work. The controller should chain to the base constructor with the secure service, release service and factory, and keep the queue, settings and user services itself. The base class should get its logger from LogManager and keep the three shared references.

For the paged list I build a PagingInfo from pageIndex, pageSize and sortAsc, with sortAsc mapping to "ASC" and false to "DESC". I call GetReleasableJobsForUserAndQueue with the current user's id, and the out parameter gives me the total count. Returning the jobs and totalCount together lets the client page without a second request. I pass the defaults of zero straight through. What a page size of zero means is up to the secure service, and I should check how it treats that. The single-job lookup returns NotFound when the service gives back null, not an empty 200. The count endpoint just takes the Count of GetReleasableJobsForUser. That loads the whole list only to count it, which is probably fine for now.

Release needs the most care. I look up the job by id and answer NotFound both when it doesn't exist and when its SubmittedByUserId is not the current user. That way a caller can't release someone else's job by guessing ids. The target comes from GetQueueOrRoute, so routes are accepted as well as queues. A missing target is also NotFound. ReleaseJob on the release service takes the compatibility group by ref. I pass a local that starts as null and return only the release result. ignoreCompatibility and sendNotification go through unchanged.

Tests should check several things. The list endpoint returns both jobs and totalCount and maps sortAsc to the right direction. A null single job gives 404. The count matches the number of releasable jobs. Release returns 404 for a missing job, for a job submitted by another user, and for an unknown queue. Otherwise it calls the release service with the user and both flags. Constructor wiring is best covered by using a mocked secure service through the base class.